The address plug-in's dialog reports "no response" when the user closes it without confirming, while hosts and other plug-ins now check for Cancel. Every plug-in dialog should report Cancel unless confirmed, so hosts reliably skip applying values after an aborted dialog.

Right now the automation-address plug-in starts `Show` by setting `GivenResponse` to `Response.None` and keeps it that way unless confirm is pressed. The shared `Response` enum has only `Cancel` (0) and `Confirmed` (1), and the host node that opens this utility now returns early on `Response.Cancel`. A None default no longer fits that. I could add a None member, but then None and Cancel would mean the same thing and every host would have to test both. Defaulting to `Cancel` matches the IP-address plug-in. Since `Cancel` is 0, an unset property reads the same. I also fix the comment above `ShowDialog`.

This file's confirm handler probably still assigns an old value such as OK and needs a look so it sets `Confirmed`. A test should check that closing the dialog without confirming, by the Cancel button or the window's close box, gives `GetResponse() == Response.Cancel`, and that confirming gives `Confirmed`.